The log message data transfer object still uses its old property names: MessageId, Message, MessageType, MessageDateTime and MessageDepth. The timestamp is also nullable. The DTO should follow the shorter naming the log messages now use elsewhere (Id, Text, Type, TimeStamp, Depth), with a plain timestamp, so that clients and server handle log messages consistently.

Today LogMessageDTO exposes MessageId, Message, MessageType, ActionName, ExpandedActionName, StageName, a nullable MessageDateTime and MessageDepth. Each is a DataMember with an explicit Order from 1 to 8. The log writers now work with messages that carry Text and TimeStamp, so the DTO's prefixed names are redundant and out of step. I will rename the properties to Id, Text, Type, TimeStamp and Depth. I will keep every Order value and keep the constructor signature, so existing callers that pass a nullable DateTime still compile.

TimeStamp becomes a non-nullable DateTime. The constructor takes messageDateTime.GetValueOrDefault(), so a missing time turns into DateTime.MinValue instead of null. Anything that checks for a null timestamp has to check for the default value instead. The DataMember names come from the property names, so the data contract on the wire changes. Clients that deserialize this DTO, such as UI scripts or bindings that read MessageId or Message, probably need updating, and I still need to search for them. A test should check that the constructor maps each argument to its renamed property, and that a null messageDateTime gives default(DateTime).